Query handlers reach the shared data context through different member names: some use `context`, others `isr`. The service category list handler uses `context` and also carries usings it no longer needs. I want one consistent name for the shared context across all list query handlers, plus clean imports, so the handlers read the same way and are easier to maintain. Behaviour must not change: service categories are still filtered by the caller's access levels, and translated name, description and full path still come back in the user's language.

The service category list handler currently reads its repository and the user's language through an inherited member called `context`. It uses this in `GetReadDAORepository`, in `Handle` for `ServiceCategoryRepository.GetAllAsync(levels, request)`, and inside the mapping lambda for `UserLanguage`. Other handlers, such as the asset CI type and document list handlers, reach the same thing through `isr`. The shared member is probably being renamed in the common handler base with a leading underscore. Every derived handler that touches it then stops compiling until it follows. So this file needs each `context` reference switched to the new name, and so does the asset state handler, while the asset CI type and document handlers need their `isr` references switched.

I would rather rename outright than keep an alias property on the base class. An alias would leave two names for one object, which is exactly the inconsistency I am trying to remove. In this handler the rename has no collision risk: the lambda uses only `x` and `c`, and nothing local is called `_context`. While I'm here I'll drop two usings. One is `Pelbefen.BusinessLogic.Auth.Services`, which I don't see used. The other is the static import of `ServiceCategory`, which matters more. A static using exposes the type's static and nested members unqualified. Before removing it I need to confirm nothing in the file relies on that, or the build breaks in a less obvious way. The entity is already referenced fully qualified, so it is probably unused.

Behaviour should be identical. Access levels from `GetServiceCategoryDataAccessLevel` are still resolved before the repository call. The translated fields are still filled after mapping and stay null when `Name`, `Description` or `FullPathName` is null. A test should pin down three things: the returned list respects the access levels, translations come out in the caller's language, and a category without a translation yields null rather than throwing.